When several lab test fixtures create patients at the same time, the random patient numbers can come out corrupted or duplicated. Inserts into m_patient then collide and tests fail intermittently. Patient numbers should stay valid and distinct however many fixtures run in parallel.

The patient-creation helper draws `strPatient` from the shared `objRandom` with `Next(100000000, 999999999)`, pads it to ten digits and inserts it into m_patient. System.Random is not thread-safe. When parallel callers hit the same instance, its internal state can get corrupted, and it may start returning the same values, often zero, on every call. That produces duplicate or degenerate patient numbers and failing primary-key inserts.

The smallest fix is to wrap the single `Next` call in a `SyncLock` on `objRandom` itself. The lock is held only for that draw and not for the database `Execute`. I am not creating a new Random on each call, because instances seeded close together in time can repeat sequences. A per-thread instance would also work but takes more plumbing than this helper needs. Locking on `objRandom` is reasonable as long as nothing else locks on it differently; that probably needs a check. The `intCount += 1` that builds `strKey` is not atomic either and still needs a look. A test should create many patients concurrently and assert that every patient number and key is distinct and non-zero.